The JavaScript-exposed openPage handler can throw when the page passes a malformed argument. Examples are invalid JSON, or an object missing "url" or "title". The callback should fail quietly the same way later errors in it already do, so bad input from a page cannot break the host.

Right now `_openPage` checks `b.Arguments`, deserializes the first argument with `JsonConvert.DeserializeObject<JObject>`, and pulls `url` and `title` via `data["url"].ToString()` and `data["title"].ToString()`, all before the `try` block starts. Invalid JSON makes the deserializer throw. A missing key makes the indexer return null, and `ToString()` then throws a NullReferenceException. A first argument that is valid JSON but not an object probably throws too. None of these exceptions reach the existing handler, so they escape into the V8 callback path. Only the URL handling further down is protected.

The smallest fix is to move the argument check, the parsing and the field extraction inside the existing `try`. That way every failure goes through whatever the current catch does. The early `return`s still work inside a `try`. I could add null-conditional access and a separate `JsonReaderException` catch, but that only splits the error handling without adding anything. Tests should cover invalid JSON, missing `url`, missing `title`, and an empty argument list, and each should return without an exception. A valid absolute or relative URL should behave exactly as before.